The "sync all" command has to upload the pending records and then refresh the company's users and salespeople. When it finishes, the alert should say how many records were sent. The "download company" command needs to show a clear confirmation message. Users currently get no clear feedback about what the sync actually did.

Right now SincronizarTodo hands _syncService.SincronizarTodoAsync straight to Ejecutar, and DescargarEmpresa does the same with DescargarEmpresaAsync. Ejecutar shows a status while the action runs and then alerts the result. From the lambda I'm writing, it probably expects a delegate that returns a (bool, string) tuple. I want the view model to own the sequence: call SubirPendientesAsync first so local changes go up before anything is downloaded, then DescargarUsuariosAsync, then DescargarVendedoresAsync. The message then reports the count that SubirPendientesAsync returns. For DescargarEmpresa I'll await the call and return a fixed success message.

I still need to confirm that these service methods exist with these signatures. SubirPendientesAsync should return an int, and DescargarEmpresaAsync may now return plain Task. I also need to check that Ejecutar catches exceptions, because any failure partway through the sequence should reach the alert instead of crashing. A test should check the call order, the count in the message, and that zero pending records still produces a success message.